The stored-value conversion that frmOptions performs cannot currently get two things it needs. It needs the program's name for its messages and audit entries. It also needs a way to encrypt a value, already decrypted with the program's key, using the licence module's key. Both must match what the program itself uses.

Right now frmOptions ends with its own functions. The code that converts stored values probably sits in the Global.A namespace, and from there it has no direct way to reach the program's applicationName or gstrEncryptionKey. I'll add a partial module in that namespace with two members. The first is a read-only property that returns applicationName. The second is a function that passes a value to Platinum.clsSecurity.EncryptString with gstrEncryptionKey. The module and member names are unclear hex-like identifiers. I keep them exactly as written, because the callers probably refer to them by those names.

I'm choosing to delegate rather than copy the name or key into the other module, so there is still only one source for each. Empty or Nothing values simply go through whatever EncryptString already does. I still need to check that the conversion callers use these members and the module's other partial parts. A test should confirm two things: the property equals applicationName, and the function's output equals EncryptString(value, gstrEncryptionKey) for the same input.